Two problems show up when a level has several enemies of the same kind. First, a berserker's aura is stopped and restarted by whatever state some other enemy is in. For example, a second, ordinary Spewer that starts spewing turns off the berserker Spewer's aura. Each aura should follow only its own enemy's state, and enemies that are not berserkers should not touch any aura. Second, the replacement breath and footstep particles made for one enemy appear at the wrong original slots. Each replacement should sit exactly where the original it replaces was.

Right now `berserkerParticlesObjPS` is a single static field. `SetBerserkerSmoke` overwrites it every time it makes an aura, so it always holds the most recently created one. `Update` loops over the spawned enemies and, inside the per-enemy block, stops and plays that same static system according to the current enemy's state. So every enemy drives the newest aura. A plain Spewer in `SpewAttack` stops the berserker's aura, and with two berserkers only the last one's aura responds at all.

`BerserkerController` is already the per-enemy place for berserker state; it carries `isBerserkerFlag`. I'll give it a `ParticleSystem` field and have `SetBerserkerSmoke` store the new aura on the enemy's controller right after fetching the component. In `Update`, once `enemyScriptParent` is known, I'll declare a local of the same name from `enemyScriptParent.GetComponent<BerserkerController>()?.berserkerParticlesObjPS`. That local shadows the static, so the existing stop/play calls further down read this enemy's own aura without my touching each one. I considered a dictionary keyed by enemy, but that duplicates what the controller already represents and needs cleanup when levels unload. I'm keeping the static because `SetBerserkerSmoke` still sets it. I'll update its summary so nobody assumes `Update` reads it.

The edge case is enemies that are not berserkers. For them the controller is missing or its field was never set, so the local is null. I still need to check that every stop/play use in `Update` either sits inside one of its try blocks or is null-guarded. Otherwise a null reference would end the loop early instead of just skipping that enemy. I also need to confirm the controller is already attached to the enemy when `SetBerserkerSmoke` runs. That store uses a plain `GetComponent` call with no null check.

The second bug is in the particle swap. The five original children of `enemy.GetChild(0)` are disabled, and the replacements are instantiated and moved to sibling indexes 0 through 4. Each inserted replacement pushes every original up by one. The position and rotation lookups, however, still use `GetChild(1)`, `GetChild(2)`, `GetChild(3)` and `GetChild(4)`. So the fast breath copies original 0's transform, and the footsteps copy breath-area transforms rather than the feet. Before replacement i is created, i replacements already occupy indexes 0 to i−1, so original i sits at index 2 × i. The lookups become 0, 2, 4, 6 and 8, and I'll note the 2 × i rule in the existing comment so the pattern is clear. The breath replacements also get a `ParentConstraint` with an explicit `translationAtRest`, which may hide part of the error for them. The footsteps have no constraint, so their spawn transform is all they get.

The other changes in the same work are separate. They stop health scaling and berserker scaling from compounding across levels by keeping the settings apart from the per-level values. Nothing in this file depends on them. The level runner that accepts several comma-separated levels will help exercise both fixes over more than one level.

For tests, the aura test should spawn two Spewers on level 12, set the second, non-berserker one to `SpewAttack`, and still see the first one's aura play in `Idle` and stop in `SpewAttack` and `SpewImpact`. A second berserker of the same kind should also keep its aura independent. For the swap, a test should assert that each replacement's position and rotation match the original it replaces, and that the replacements end up at sibling indexes 0 through 4.